Opening a single outbound message's details fails: the SQL built for the lookup is malformed, so the details query cannot run. The details view must load again, and a test should catch this kind of broken SQL text before it reaches a database.

The details query in MessageReadStore is built inline as Columns + "WHERE m.OutboundMessageId = @Id;". Columns is a raw string literal whose closing quotes sit on their own line, so it does not end with a newline. Its last text is the join condition ending in m.OutboundMessageId, which runs straight into WHERE and gives invalid T-SQL. ReadPageAsync embeds Columns through interpolation with a line break after it, so it probably doesn't have this problem. I'll move the details statement into an internal constant, DetailsSql, with an explicit newline before WHERE, and use that constant in the details read.

A string-equality test would only restate the constant. Parsing it with ScriptDom's TSql160Parser and asserting there are no errors checks the actual failure without needing a database. The test project probably needs a package reference to Microsoft.SqlServer.TransactSql.ScriptDom, and internals must be visible to the tests. That still needs a look.